In skeeball, two balls colliding should spawn an explosion that shakes the screen, the same way bumpers collide in the hole-blocker game. Also, the rewind history of a freshly thrown ball should end at its spawn point. Nothing checks either of these today.

The skeeball test that launches the balls counts simulation frames and checks that Ball0's RigidbodyRewind holds one snapshot per frame. It never looks at what those snapshots contain, so a wrong recorded position would go unnoticed. I am adding one check: the x of the last snapshot, at index frames - 1, must equal the x of gm.spawns[0].position. This probably depends on where the snapshot is recorded relative to the spawn, and that ordering still needs a look.

For the collision, I am mirroring the hole-blocker explosion test, which is moving from bumpers to Ball0 and Ball1. After Game(), a short "wait 0.1" lets the balls settle before "collide Ball0 Ball1". Then I assert that the ScreenShaker on Explosion(Clone) has intensity 1. The game-manager code that handles ball collisions and spawns the explosion still needs checking for skeeball.